The auto-benchmarking helper still uses the old names of the shared travel-data and preference-rule enums: command types, the air preferencing modality, class of service and carrier search type. Those enums have been renamed, so the helper no longer builds against them. The benchmarking request also has to ask the policy provider for fare-quote modifiers under the new modality value. Today the provider treats it as filed fare. The helper should build again and route each policy command to the same handling as before, with cabins and carrier filters meaning what they did.

Right now the helper builds its PNR Assist policy request with AirRequestModality set to AirPreferencingModality.Apollo. The provider side only calls GetFareQuotationModifiers when the modality matches its fare-quote value, and it sends every other modality to GetFiledFareModifiers. That value is now AirPreferencingModality.BenchmarkingFareQuoteModifiers. So sending Apollo, which the provider does not look for, gets the benchmarking request treated as filed fare. Setting the request's modality to BenchmarkingFareQuoteModifiers makes the helper and the provider agree. I'll use that exact value and not invent a mapping layer, because the provider compares with plain equality.

The command-type switch in the policy loop uses members that the preference-rule enum no longer has. I'm mapping them by the work each branch does, not by how the names look. The branch that adds passengers to LowCostFareSearch is the low-fare shop, so it becomes NewLowFareshop. The branch that calls GetATFromFDBasedOnModifiers works from a fare display, so it becomes FareDisplay. The branch that fills AirfareSearchCriteria and records OriginalSearch is the fare quote, so it becomes FareQuote. The branch that wraps CurrentFareQuote itself in an OptionModel is the current filed fare, so it becomes CurrentFiledFare. The empty-result guard compares the command-type string against two of these enum values cast to int. It has to name CurrentFiledFare and NewLowFareshop so those two commands keep skipping the placeholder option. If I miss one there, a lowfare shop that finds nothing would gain an empty row. The comments above the guard still say FileFare and ApolloFareSearch, so I'll fix their wording too.

ClassOfService changes as well. None becomes Unknown and OriginalBooking becomes AsBooked. That touches several places. The first is the itinerary fare quote in GetLowestItineraryFareAndAddToFareQuotesAndCabinClassInfo. The second is the as-booked check and the GetBestPriceForBookedItinerary call. The third is SetCabinPreference, which lifts the highest route cabin and then resets each route's cabin. The last is the fallback when the PREFERREDCLASSOFSERVICE metadata is missing. SetCabinPreference takes cabins.Max() and compares it with the "no cabin" value. It only works if Unknown still sorts at or below every real cabin, and I still need to check that in the enum. The metadata is also unboxed straight to ClassOfService. On the provider side, the cabin type is cast directly into that field, so their numeric values must still line up.

CarrierSearchType's Exclude and Include become ExcludeCarrier and IncludeCarrier. The meaning is unchanged, so ProcessCarriers gets the same filter as before.

Two factory calls cast Factory to ElsavanFactory. After the namespace reshuffle, that type probably doesn't resolve on its own anymore. So I'll add a using alias to global::Fenvato.TravelData.Factory.ElsavanFactory. I'll also add an alias for the Gds namespace, which the rest of the file probably needs. An alias keeps the casts readable and avoids clashes with similarly named types from the other namespaces already imported. Other files, such as the provider's highlighting helper, are moving to the same new names, and all of it has to build together.

A test should check that the request built for fare-quote benchmarking carries BenchmarkingFareQuoteModifiers and that the provider sends it to GetFareQuotationModifiers. It should check that a policy with no fares gets a placeholder option for FareDisplay and FareQuote, but not for CurrentFiledFare or NewLowFareshop. It should check that SetCabinPreference, given routes with mixed cabins, lifts the highest cabin and leaves every route at Unknown, and that an all-Unknown routing changes nothing. Last, it should check that the exclude and include paths pass the matching CarrierSearchType to ProcessCarriers.